The silent, unattended install path goes by two different names in different parts of the installation assistant. Its setup-argument and disk-space steps check one name, while the launcher's pipe and exit-code handling checks another. It should be one consistently named mode, so that choosing it reliably triggers all of that behaviour.

In this step class, the property that builds the setup arguments returns "silent /l:{0} langbase" with the OS language when SelectedInstallMode is Program.InstallMode.Passive. The drive check also has a branch for Passive that compares the names of driveTemp, driveCache and driveProgramFile. The launcher does something else: it creates the pipe server and waits for the installer's exit code only for InstallMode.ExecuteAutorunAndCheckOrCreateProfile. These two names probably describe the same express install. With both in use, a run can get the silent arguments without the pipe and exit-code handling, or the other way round.

I am renaming both to a single InstallMode.Express instead of keeping one as an alias. Two enum values with one meaning would leave the same split possible. Alongside this, the enum definition, every other comparison and assignment of the old names, and the launcher's comments all need updating. A search for leftover references to Passive or ExecuteAutorunAndCheckOrCreateProfile still needs doing. A test should pin down that selecting Express gives the silent argument string, takes the Express drive-comparison branch, and makes the launcher create the pipe and read the real exit code.